The eArchive library we depend on now publishes its types under the Symfonia.PL.Common.eArchive namespaces instead of Lorvomex. Our EArchive interfaces still reference the old namespace, so they no longer match the library. They must compile against the renamed namespaces without any change in behaviour.

This interface in PrilaDex.Handel.ApplicationLayer.Interfaces.EArchive imports Lorvomex.PL.Common.eArchive.DTO. It also fully qualifies InvoiceBoundEnumType in the FillInvoice signature with that old namespace. Once the library exposes IFakturaDTO and InvoiceBoundEnumType only under Symfonia.PL.Common.eArchive.DTO, both references break. I could add an alias that maps the old name onto the new one. That would hide the rename and leave two spellings for the same types, so I am doing a plain namespace swap in the using directive and in the qualified parameter type. The method keeps its shape: the same parameter list and the same meaning.

The implementing service has to follow in step. Its CreateInvoice and FillInvoice signatures, its type aliases, and the FakturaV2 construction all move to Symfonia as well. The many other files importing the DTO, FA3, API.DTO and Common.StructTree namespaces need the same treatment. I still need to look for any remaining Lorvomex references, including project references. A clean build is the real test, and existing FillInvoice tests should pass unchanged.